Cancelling one session's turn also answers every other session's open permission request as "cancelled". This silently ends unrelated turns that are still waiting on the user. Cancel should affect only the session it targets. Other sessions' pending permission prompts should stay open and remain answerable.

CancelAsync currently walks the whole `waiting` dictionary and calls TrySetResult with a cancelled outcome on every pending TaskCompletionSource. Entries are keyed only by toolCallId, so nothing records which session a request belongs to. Cancelling session A therefore resolves session B's permission prompt too, and B's later ReplyPermissionAsync finds nothing left to complete. The fix is to store the session id next to the TaskCompletionSource where the permission request is registered (`waiting[id] = (sid, waiter)`). CancelAsync then completes only the entries whose session matches. ReplyPermissionAsync needs a small update to reach the `Reply` field. Removing the matching entries during cancel could also be done, but filtering is enough because TrySetResult is idempotent.

The existing cancel test only exercises a single session, so it can't catch this. I'll extend it so a second session opens a permission request first. I'll wait for each PermissionAsked by SessionId instead of taking the next one, then cancel the first session. The test then asserts that the first turn stops with "cancelled" and writes no file. Replying AllowOnce to the other session should still end its turn with "end_turn" and create other.txt.